The event provider classes for the solution event sources in JalraLor each expose add_/remove_ methods for every COM event. They do not, however, satisfy the public `_Event` interface that `ComEventInterface` names them as the provider for. For the RemoveSuggestedTime solutions events, this means code cannot attach handlers through the ordinary .NET event syntax on that interface and reach the connection-point plumbing. The provider should be usable through that interface for all eighteen Before/After Create/Delete/Modify events. Subscribing and unsubscribing through it must behave exactly like calling the existing add_ and remove_ methods directly.

Right now `IRemoveSuggestedTimeSolutionsEvents_EventProvider` is an internal sealed partial class that implements only `System.IDisposable`. Further down the file it has one region per event, starting with AfterCreateProblemSolution. Those regions hold the add_ and remove_ methods that manage `m_aEventSinkHelpers` and `m_ConnectionPoint`. The init code creates a fresh `ArrayList` for the sink helpers, and its comment says the connection point is unadvised and dropped when the last sink is removed. The subscription logic already exists. What is missing is the .NET-facing event surface.

The new public interface `IRemoveSuggestedTimeSolutionsEvents_Event` carries `ComEventInterface(typeof(IRemoveSuggestedTimeSolutionsEvents), typeof(IRemoveSuggestedTimeSolutionsEvents_EventProvider))`. That attribute names this class as the provider, so a subscription made through the interface is expected to end up on an instance of it. The class does not implement the interface, so that pairing cannot work. The fix is to list the interface in the class's base list and give it the eighteen events it declares: After and Before, each with Create, Delete and Modify, each for ProblemSolution, RemoveSuggestedTimeSolution and SuggestedTimeSolution.

I will implement each event explicitly and make its add and remove accessors forward to the matching existing method. I could instead turn the add_/remove_ methods into the event accessors themselves, but I won't. Those names are what the CLR binds for events, and the rest of the partial class and its sink-helper logic are built around them. Explicit implementation keeps the class's own surface unchanged and leaves all connection-point bookkeeping in one place. It also does not clash with the method names, because an explicitly implemented event's accessors are not reachable as add_X on the class.

Each delegate type must match the interface declaration exactly, for example `IRemoveSuggestedTimeSolutionsEvents_AfterCreateProblemSolutionEventHandler` for AfterCreateProblemSolution. It is easy to mix up ProblemSolution, RemoveSuggestedTimeSolution and SuggestedTimeSolution when writing eighteen near-identical blocks, but the compiler will catch such a mismatch because every one of the eighteen handler types is distinct. I'll place the blocks right after the init method and before `#endregion`, so they sit apart from the per-event regions.

The same gap exists in sibling providers. `IRescheduleAtSuggestedTimeSolutionsEvents_EventProvider` and `IMismatchSolutionsEvents_EventProvider` get the same treatment against their own `_Event` interfaces, and other providers probably need it too. I still need to check that every event declared on each interface has a matching add_/remove_ pair in its provider, or the build breaks. The interface is public while the provider is internal. That is allowed for an implemented interface, but I'll confirm the handler delegate types are public, since the interface exposes them.

A test should create the provider against a connection-point container and cast it to `IRemoveSuggestedTimeSolutionsEvents_Event`. It should then attach a handler with +=, check that a sink is advised, fire the event, and check the handler runs. It should also pin down teardown. Removing the last handler through -= should unadvise and clear the connection point, matching the direct remove_ path. Adding and removing two handlers on different events should keep the connection alive until both are gone. One check per event name would guard against a wrong forwarding target in any of the eighteen accessors.